The menu has no way to see or edit the classification of third-party types. Each type carries a CLASIFICACION that other screens depend on, but it can't be reviewed or corrected without going to the database directly. Users want a menu entry that lists every type with its classification and lets them edit it.

This file's menu handlers each open a maintenance screen. MaestroDeTercerosMenuItem, for example, goes through the Core's WinPantallaMaestro. Nothing opens TB_TIPOS_TERCERO so its CLASIFICACION can be edited. The card's CEA button is also being wired up to use SW.FGrDatos.MostrarLista, with a SELECT, a title and the flags that allow editing. For a flat table like this a generic editable grid is enough, and it matches that CEA screen. A dedicated form would be far more work for four columns.

I'll add ClasificacionTiposTercerosMenuItem_Click. It selects COD_TIPO_TERCERO, DS_TIPO, TIPO and CLASIFICACION, ordered by classification and then code, so types with the same class sit together. It passes the same flag pattern as the CEA list. The menu item itself has to exist in the designer. A test should open it and check that types H4C and H4P appear with H4MAYORISTA and H4GANADERO.